Switching kingdoms never loads the engine scene. After LoadSceneCommand has both init signals, it builds the new scene's game objects straight away, in whatever engine scene is already loaded. The scene's own objects never appear: its camera, fog, audio and so on, and the old scene's objects are not replaced. The engine scene of the same name should be loaded, through the loading screen when there is one. The controller's game objects should be built in the frame those scene objects are made, before any of them starts.

Today, once both init signals have come (in either order), the command goes straight on. It sets the scene mode, builds the controller's game objects, makes the scene the active one, tells the loading screen and dispatches LevelLoadedSignal. Nothing loads the engine scene named by Scene, so scene objects like the game camera view, which sets itself up in Awake, never exist for the new kingdom. My plan is to stop at that point and load Scene.ToString(). If LoadingScreenManager.Instance is present I go through its SwitchScenes, so the screen covers the switch. Otherwise I call SceneManager.LoadScene directly.

The rest of the work moves into a SceneManager.sceneLoaded handler. sceneLoaded fires after the new objects' Awake but before their Start, so building there meets the "before any of them starts" requirement. Waiting a frame or polling would be too late. The handler has to ignore scenes with other names, such as an intermediate loading scene. It also has to unsubscribe itself so a later load does not run it twice.

One risk is that the command may finish and be released before the callback runs. I probably need to Retain it and Release it at the end, which needs a look. The host must also load the start scene from its data rather than build objects by hand.

Tests should check three things once the castle is started: the castle's camera is the active game camera, the audio plays, and the loading screen has stopped loading.